The Google Drive upload export always returns 0 after the handle resolves. It does this even when the upload fails, for example when the account has no Drive space left. Callers cannot tell a failed upload from a successful one. They need a failure return so they can react.

Right now GoogleDriveUploadFile calls gd.UploadFile with the path, title, folder ID, progress adapter, privacy setting and cancel flag. It then throws away the boolean that call returns and always returns 0. A comment even admits that upload failures are not reported. So a full quota looks like success to the caller. The download path in the same test already expects -1 on failure. I want upload to match that convention: 0 on success, all bits set (~0, which is -1) on failure. I'll keep a local rv that starts at 0 and flip it with ~ when UploadFile returns false. I'll also replace the stale comment with one saying a failed upload returns ~0.

The test should set the fake server's QuotaBytesTotal to 1 and try an upload with a null folder ID and null progress. It should assert -1 and confirm that GoogleDriveFree still returns 0 afterwards. Whether a cancelled upload also ends up as a false return from UploadFile still needs a look.